The Draft to Face dialog's OK, Cancel and Help buttons currently do nothing, because nothing connects them to the native Draft to Face manager. They should reach the host exactly as they do in the other solids dialogs, so the user can confirm, dismiss or get help.

NativeDialogCommandsViewModel derives from ViewModelBase8, but there is no constructor that takes the native ISolidsDraftToFaceManager pointer. So OKCommand, CancelCommand and HelpCommand are never given handlers, and nothing calls into the manager. I am adding a constructor that takes that pointer and passes it to the ViewModelBase8 constructor that accepts it. The constructor then creates a ManagedUI.DelegateCommand for each of the three commands, forwarding to NativeModel.OnOKCommand, OnCancelCommand and OnHelpCommand. This follows the pattern of the Draft to Face manager view model and keeps each handler as a single forwarding call. I see no reason to add local state or a separate dispatcher.

Disposal has to hold up. The base Dispose nulls the commands through its destroyers and now clears m_PropertyDestroyers, so a second Dispose should not run the setters again. A test should show that the OK, Cancel and Help commands each reach the matching host method when executed. The existing dialog check probably covers OK already. Cancel and Help are still worth pinning down.